This file, like others across the solution, carries `using` directives that point at namespaces that no longer exist or are not used, and it imports `CyleNia.TIProGUI.DataCell` as a namespace when it needs to be a static import. The build is cluttered or broken by these imports. The file should compile cleanly against the current CyleNia libraries, with only the imports it actually uses.

The header of this file imports a long tail of namespaces: Informacija.DataForwarding, CyleNia.Console, CyleNia.TIProExtensions, the two NYSEHours namespaces, several CyleNia.TIProGUI.AI sub-namespaces (Backtest, Roster, RosterAnalyzer, Conductor), CyleNia.TIProGUI.Streams, TopLevel, and TopMostWindow. Alongside the files changing with it, these look like leftovers that probably no longer resolve or are simply unused. DataCell is also brought in as an ordinary namespace import, but the related files consume it through `using static CyleNia.TIProGUI.DataCell`, which suggests it is a type whose members the code reaches for. That mismatch would stop this file from building.

I'll drop the stale directives and switch DataCell to a static import, matching the other files, instead of adding aliases or fully qualifying each use. The rest of the file body stays as is. Once this is done, I still need to check that nothing here depends on a type that lived only in one of the dropped namespaces. The real test is a clean compile of the project with no unresolved-namespace errors and no new ambiguity from the static DataCell import. A quick smoke run of the window this file builds would also be worthwhile.